The user management form builds its whole layout by hand in the constructor from plain ListBoxes, a ComboBox and flow panels. It cannot be opened in the designer, and it looks different from the rest of the DevExpress-based system module. The user's role list shows only role names, so the expiry date of each assignment cannot be seen. Changing an existing assignment's expiry date or remark means removing the role and adding it again. I want a designer-editable form with grids for users and their roles, the expiry date visible, and a way to edit an assigned role before saving.

Right now frmUser creates every control in its constructor. That covers lbUsers, lbUserRoles, cbRoles, the three TextEdits, the add and remove buttons and two FlowLayoutPanels, and the constructor also hooks Load by hand. In frmUser_Load, SelectedIndexChanged is subscribed only after the user DataSource is set, and then ShowUser is called explicitly. The roles list has DisplayMember "Name", so an assignment's expiry date never appears. RefreshUserRoles rebinds the list by setting DataSource to null and then back to _UserRoles. The only operations on an assignment are add, through frmUserRoleEditor.ExecuteAdd, and remove.

I'll make the class partial and move the layout into a designer file, as I'm doing for frmRole and frmBroadcast. The designer file will have gcUsers/gvUsers with account and user name columns, a txtRole LookUpEdit for choosing a role, and gcUserRoles/gvUserRoles with role name and expiry date columns. It will also carry an extra button for editing the focused assignment. The constructor then only calls InitializeComponent, and the designer wires Load, the button clicks and gvUsers_FocusedRowChanged. I could keep the hand-built code and simply swap in grid controls, but that would still leave the form closed to the designer, which is the main complaint. The DevExpress using goes away from this file because the control fields now live in the designer file.

In Load I bind the lookup through DataBinder.BindingLookupEditDataSource, using RoleName for display and RoleID for the value. I set gcUsers.DataSource and extend the ACTION_EDIT enablement to the new edit button. I drop the explicit ShowUser call on the expectation that binding the grid focuses the first row and raises FocusedRowChanged. I need to confirm that in practice; if it doesn't happen, the detail fields would stay empty on open. CurrentUser becomes gvUsers.GetFocusedDataRow(). For btnAddRole_Click I read txtRole.GetSelectedDataRow() as a DataRowView, which should hold because the lookup source is a DataTable. Everywhere RefreshUserRoles was called except ShowUser, which now sets gcUserRoles.DataSource to the new _UserRoles, gcUserRoles.RefreshDataSource() replaces it, since the grid keeps its binding to the same _UserRoles list.

The new edit handler takes gvUserRoles.GetFocusedRow() as a UserRoleItem and passes it to frmUserRoleEditor.ExecuteEdit. If that returns true, it refreshes the grid, so the changed expiry date and remark are written when the form is saved. I need to check whether frmUserRoleEditor already offers ExecuteEdit with that shape next to ExecuteAdd, and add it if it doesn't. Removal uses the focused row and returns early when nothing is focused.

There are edge cases around row handles. DoAdd now focuses RowCount - 1 and DoSave focuses _Users.Rows.IndexOf(user). Both assume a row handle equals the index in the DataTable. That only holds when the view is unsorted and ungrouped, and when no deleted rows throw off the positions. I'll look at the designer settings for gvUsers to see whether column sorting is left enabled. In the same way, the edit and remove handlers must do nothing when the roles grid is empty.

A test should pin down several things. Focusing a different user loads that user's roles, with expiry dates, into the roles grid. Adding a role the user already has raises the warning and does not duplicate the row. Editing an assignment changes the date shown at once and keeps the change after saving. Removing takes out the focused assignment only. After DoAdd the new row is focused and the account field has focus, and after a save the saved user stays focused. All three role buttons follow the ACTION_EDIT permission.